The routine that builds an outward-offset outline from a closed set of curves throws exceptions in degenerate cases instead of signalling failure cleanly. This happens when offsetting fails, when every curve merges into one, or when no closed loop is found. Callers should get null back, or the single merged curve, rather than a crash.

Right now the outer method chains three steps and assumes each one succeeds. It passes the result of GetOffsetCurves straight into GetLinkCurves and then indexes GetOuterClosedAreaCurves(...)[0] directly. The comment says outright that an empty result throws. A null from the offset step would probably surface as an exception inside GetLinkCurves. I want each step guarded. If offsetCurves is null, I return null immediately. If the loop list is null or has Count 0, I also return null, and otherwise I return loops[0]. Null is the right failure signal because the method already returns a reference type, and callers would probably treat null as "no outline".

In the merging helper, the closing step combines intermediateCurve with goalCurves[0] to join the last run onto the first. When every curve has merged into one, goalCurves is empty and that index throws. I handle this by adding intermediateCurve as the only element and returning the list. I skip the wrap-around combine in that case, since there is nothing to join the curve to. Tests should cover a fully mergeable input that yields one curve, an offset failure that yields null, and a configuration with no closed loop that yields null instead of an exception.